The project XML writer still tests locations against an older set of location-type values. Locations holding a file, attachment or remote attachment should be recognised as electronic-address locations. Their Address and AddressInfo should be written, and their linked files collected, consistently with the rest of the application.

In ProjectToXml, two places decide whether a location counts as a file location by comparing LocationType with LocationType.File. The first builds the set of linked resources, filtering on AbsoluteFileUri, AttachmentFile or AttachmentRemote. The second gates writing the Address and AddressInfo elements. Elsewhere, other code that tested File, Uri, LinkedResource or Standard is moving to ElectronicAddress, and Private is moving to PrivateCollection. So this file would drift from the others, or probably stop compiling, if it kept File.

The fix is to compare against LocationType.ElectronicAddress and keep the LinkedResourceType checks and the empty-address check unchanged. I am not adding a helper, so the change stays minimal and matches the other call sites. The remaining LocationType uses in this file and the XML reader still need a check. A test should pin down two things. An electronic-address location with an AttachmentFile address writes Address and AddressInfo. A location with an empty address does not.